Two defects show up in the Day 1 battle. First, the stage background does not end up on Unity's built-in Ignore Raycast layer, so it may sit among the hitbox layers. Second, an enemy projectile whose shooter has died, or that was launched with no shooter, never damages the barricade. A stray shot should still hit everything except the enemy that fired it. Both fixes need regression tests.

The layer constant `IgnoreRaycast` holds "IgnoreRaycast", but Unity's built-in layer is named "Ignore Raycast" with a space. Any lookup through `LayerMask.NameToLayer` on the constant therefore fails, and the background probably never reaches the intended layer. Correcting the constant's string is enough. For the test, I'll find the SpriteRenderer named "Background" whose parent is "FarBackground" and assert that its layer equals `NameToLayer("Ignore Raycast")`. I'll add this to the existing first-day test so the stage is already loaded.

In `EnemyProjectile`, the self-hit guard compares `reference.Owner.GetComponent<Enemy>() == owner`. When `owner` is null, any hitbox without an Enemy component (such as the barrier) also returns null. The comparison is then true and the shot is discarded, so a shot with no owner can only hit other enemies. I'll apply the self-hit check only when `owner != null`. While here, I'm replacing `??` with explicit `== null` checks in the HitboxController attach helpers and in HitboxReference setup. `??` bypasses Unity's overloaded equality, so the editor's placeholder for a missing component would be kept. The new test builds a bare "EnemyProjectile" GameObject with a CircleCollider2D, places it 2 units to the right of the barricade's Barrier collider centre, and launches it left with Mutant stats and a null owner. After a 1-second wait it asserts that the barricade's CurrentHp is below MaxHp.